When a WiMAX OFDMA measurement runs with an uplink zone that holds no bursts yet, the MAC burst handling doesn't get through it cleanly. An empty zone is a legitimate setup, for example one a user has just created, so it should still be measured. The run should finish successfully and report that no active burst exists. The downlink zone paths should behave the same way when their burst collection is shorter than expected.

Each of the burst loops here, three over downlink bursts and two over uplink bursts, runs from zero to burstNumber1. Each one indexes oZ[i] and casts the item to WiMaxOfdmaDownlinkBurst or WiMaxOfdmaUplinkBurst. The count and the collection are separate values. When they disagree, for instance a zone with no bursts while burstNumber1 stays nonzero, oZ[i] is read past its end. I haven't checked where burstNumber1 gets its value, so that needs a look. The mismatch is the likely cause of the failure on an empty uplink zone. I'll bound every loop by oZ.Count so iteration can never go past what the collection holds.

I'm choosing this over clamping burstNumber1 or adding an early return for an empty zone. The collection is what actually gets indexed, and an early return would skip the Clear calls and leave the activeBurstIndex setup half done. With zero items, every loop simply doesn't run. The m_Fch and m_Dlmap lists are still cleared and activeBurstIndex stays 0. Any remaining uses of burstNumber1 elsewhere may still assume bursts exist, so I'll review them.

The test should build a WiMaxOfdmaUplinkZone with no bursts, setting only SymbolLength and LastSymInFrame, and call Update. It should run the WiMaxOfdmaModAccMac engine in uplink mode, then assert that the run exits with code 0 and that ActiveBurstExist is "False".